Every CRGB that has getAddr called on it pins its helper struct forever. The pin is never released, so the helper can't be collected and pinned objects pile up on the heap. Once the wrapper itself is unreachable, that pin should be freed. Native callers must still get one stable address while the wrapper is alive.

On its first call, getAddr allocates a pinned GCHandle on _helper_struct and caches the resulting address. Every later call returns that same address, so native code always sees one location. Nothing ever frees _gc_handle_fld. A CRGB that goes out of scope leaves its helper pinned and leaks the handle. The fix is a finalizer that frees the handle when it is allocated. I'm not making CRGB disposable, because existing callers have no dispose point to call. The finalizer keeps the "stable for the life of this object" contract, and the getAddr comment should say the pin lasts until finalization. The other wrappers are getting a finalizer too: MSG and TC_ITEMHEADER the same one, and an AllocHGlobal variant one that calls FreeHGlobal. The IsAllocated check covers a wrapper whose getAddr was never called.

One edge case needs a look. MemberwiseClone copies share the same handle. That is probably the case here, as MSG documents for its clone. If the original is finalized first, the clone's cached address goes stale, and freeing the handle a second time could fault. I'll check how CRGB clones. A test should confirm two things. An unreachable CRGB, after a full GC and waiting for pending finalizers, leaves no pinned handle behind. An instance that never called getAddr finalizes without error.